When the human player folds, the hand ends at once but nobody gets the pot. This applies both to folding during the betting and to folding at the blind step. The chips already in the pot, including a posted small blind, should go to the best remaining hand. Folding should also cleanly end the betting turn the game is waiting on.

Right now the Fold case calls GiveUp on lstPlayers[4] and then GameOver, and returns. The blind-step path near the other GiveUp does the same when playerl.index is 4. In neither path is the hand evaluated, so the pot is never settled. In the Fold case, the player's hasActedThisRound is also never set. The betting loop probably waits on that flag for this turn, so it may keep waiting after the game is over.

The simplest fix reuses CalcCard, which I expect picks the winner among the players who have not folded and pays out the pot. I call it just before GameOver on both paths, and I set hasActedThisRound in the Fold case so the loop stops. I still need to check that CalcCard skips folded players and works when only the blinds are in the pot. A test should confirm that a fold mid-hand and a fold at the blind step both pay the pot to the best remaining hand, and that the betting loop exits after the fold.